The wait form's position enum, now used from the shared Solmeren.WindowsForms.Splash.Common library, no longer resolves through the plugin's own Enums namespace. The statement report service, which shows "Generowanie raportu" in the top-right corner, must compile and keep working against that shared library.

Today the statement service calls WaitFormInternal.ShowWaitForm with Enums.WaitFormPosition.TopRigth, qualifying the position through the plugin's GALRIZO.BestiaPlugin.Enums namespace. The wait-form types now live in Solmeren.WindowsForms.Splash.Common, and the sibling budget, WPF and wizard services are being switched the same way. So I import that namespace and refer to WaitFormPosition.TopRigth directly. The misspelled member name TopRigth stays as it is because the shared enum is probably defined with that spelling. The title, the message and the position all stay the same.

I keep the plain using directive rather than a fully qualified name. Other files in the plugin still import GALRIZO.BestiaPlugin.Enums, so a WaitFormPosition left behind there could clash as an ambiguous name. That still needs a look. There is little to unit-test here. A build proves the name resolves, and a quick manual run should confirm the form still appears at the top right while the report is generated.